The column-settings loop for a saved grid view names its lookup result `dataRows2`. That name says nothing about what the rows hold and suggests a numbered sibling. It should have a name that says these are the stored column rows, with no change in behaviour.

Inside the loop over `gridColumns`, the code selects from `dataTableColumn` the rows whose `COLUMN_NAME` matches the column's `AliasName` (quoted through `DataFunctions.Apostrophes`) and whose `ID__VIEW` matches the current view, ordered by `ID__VIEW_COLUMN`. If any come back, it sets `isLoadSettings`, takes the first row as `dataRowColumn`, and copies width, display index and visibility into the grid column. The only problem is the name `dataRows2`. It reads like an accident of numbering and hides that these are the stored rows for one column. I'm renaming it to `rowsColumn`, which pairs with `dataRowColumn` and `dataTableColumn` next to it.

The variable is local to the loop body, so I only need to update its declaration, the length check and the indexing. The filter string, sort order, the `Length > 0` condition and the first-row choice all stay as they are. No test targets this directly. Loading a saved view should still restore the same widths, order and visibility as before.